When an attack captures a base, the game can eliminate the previous owner while it still holds troops, or count that elimination twice. A capture should switch ownership and troop count together, with the count never negative, so elimination is judged correctly.

Today the attack subtracts `defense_damage` from `_Troops` first, so a capture briefly leaves the count negative. It then flips the sign, and only after that calls `ChangeRace(unit._Race)`. So for a moment the base holds the attacker's surplus troops while still under the old race, and before that it held a negative count. Game probably reacts to race changes or troop totals. Those in-between states likely explain why the old owner is sometimes counted out while it still has troops, or counted out twice. I still need to check how Game tallies this to be sure.

I would rather decide the outcome up front than patch the order of the steps. If `defense_damage > _Troops`, I call `ChangeRace` first and then write `defense_damage - _Troops`. Otherwise I subtract as before. The equal case still reaches zero and goes neutral through the existing `_Troops == 0` check. A capture always leaves a positive count, so that check cannot also fire and change the race a second time. Tests should cover three cases: 3 defenders hit for 5 leaves 2 for the attacker, an exact hit leaves the base neutral, and the old owner is eliminated once and only when it really has nothing left.